Students' exam results undercount wrong written answers. A written answer should count as wrong when it matches none of the accepted answers. When a question leaves one or more of its four accepted-answer slots empty, the wrong answer is not counted at all. Both monthly exams and video exams are affected. The student then sees a score higher than they earned. The wanted result is this: an empty accepted-answer slot matches nothing, and a written answer that fails to match every filled slot is counted as wrong. The same rule should apply wherever these counts are computed.

In this results page, two queries count wrong written answers. The rdd15 query reads VWServerMonthExamAnswer and the rdd24 query reads VWServerVideoExamVideo. Each counts rows where Answer1 through Answer4 all differ from StudentAnswer. Each also excludes 'codeprint' answers and limits rows to the student, the exam, visible questions, and QuestionTextType='question'. The count goes into QusCorrect. The problem is SQL's three-valued logic. If any AnswerN is NULL, the comparison AnswerN!=StudentAnswer is unknown. That makes the whole AND unknown, so WHERE drops the row. A question with fewer than four accepted answers, which probably has NULL slots, therefore never counts as wrong. A comment near the same query in another page states this behaviour outright: a NULL accepted answer makes the row uncounted.

My fix is to wrap each accepted answer in COALESCE(AnswerN,''). A NULL slot then compares as an empty string and matches nothing, which is the intended meaning. I also considered rewriting the condition as NOT IN over the four columns. That has the same NULL trap and would read worse. Adding explicit "AnswerN IS NULL OR AnswerN!=StudentAnswer" clauses would work too, but it quadruples the condition's length. COALESCE keeps the query's shape, so every copy of it reads the same way.

There is one edge case. If StudentAnswer is itself the empty string and a slot is NULL, the coalesced slot now equals it, so that row is not counted as wrong. That seems acceptable, since an empty written answer against an empty slot is ambiguous anyway. If StudentAnswer is NULL, the row still drops out, as it does today. I am not changing that behaviour here.

The same query is duplicated in other pages. The month-exam one uses cmd3 and its comment needs updating. The video-exam one uses cmd5. All copies need the identical change so scores agree across screens. A test should seed questions with only two accepted answers filled, then submit one non-matching written answer and one matching answer. The count should come out as exactly one. A 'codeprint' row and a non-visible question should also be checked to confirm they stay excluded.